The device tree's version column handles the AEC and DSP rows incorrectly. Each row's stored version is compared against one value, but the write then goes to the other row, and the caller passes the two versions in swapped order to compensate. As a result, the skip-if-unchanged check never really applies to these rows. Each row should be compared against and updated with only its own version.

In `UpdateVer`, the firmware, FPGA and MCU entries follow one pattern: read a node's version, compare it with the matching argument, and write to that same node if it differs. The AEC and DSP entries break this pattern. The check reads `Nodes[0].Nodes[0]` against `verAEC` but writes to `Nodes[1]`, and the check reads `Nodes[0].Nodes[1]` against `verDSP` but writes to `Nodes[0]`. The caller passes `verDSP, verAEC` into those two parameter slots. Judging from the comparisons, the parameters are probably ordered AEC then DSP, so the two mistakes mostly cancel out and each row ends up with the right text. However, the change check compares each row against the other row's value. So it usually fails and the rows are rewritten on every refresh. In the unlucky case where the two versions match in a particular way, it could skip an update that was needed.

I'll make the AEC and DSP write targets match the nodes they read. I'll also fix the call site so it passes `verAEC, verDSP` in parameter order. Fixing only one side would put the values on the wrong rows. I should check for any other callers of `UpdateVer` that rely on the swapped order. A test should confirm two things: after an update, node 0 under firmware holds the AEC version and node 1 holds the DSP version, and a second call with identical values makes no writes.